The model classes in the NSX Policy bindings put each property's getter and setter, the ShouldSerialize method and the constructor on one dense line. They also declare each property's "was set" flag next to the backing field, before the serialization method's doc comment. This is hard to read, review and diff, and ShouldSerialize methods carry no return documentation. The classes should be reformatted into a consistent multi-line layout with the flag declared after its ShouldSerialize method and a documented return value. Serialization behaviour must stay exactly the same across every model class.

Right now every settable property in a class like StatsConfiguration follows one template. The property has a one-line body whose setter stores the value in a backing field such as _Label and sets a companion bool such as _flagLabel to true. Next come the backing field and the flag, then a doc comment and a one-line ShouldSerializeLabel that returns the flag. The JsonConstructorAttribute-marked constructor is an empty one-liner chaining to base(). Navigation, Sections, Stat and SubType all repeat this pattern, and the other model classes do too: ContainerConfiguration, StatItem and PolicyBasedL3VpnSession among them.

Nothing is functionally wrong. The issue is maintainability. Dense one-line setters that do two things make diffs noisy and make it easy to miss when a flag assignment is dropped or mismatched. The flag also sits between the backing field and the doc comment of the method that reads it, which breaks up what should read as property, storage, then serialization hook. The ShouldSerialize methods also lack a returns tag, which documentation tooling may warn about.

My plan is to expand each accessor and method into brace-per-line form. The setter body keeps exactly the same two statements in the same order: assign the backing field, then set the flag. I'll add a returns comment, "true if set (boolean)", to each ShouldSerialize method, and move each flag declaration to just after its method. Field declaration order inside a class doesn't affect C# semantics, and since these fields are private and unannotated, the DataMember-driven serialization shouldn't see them. Moving them changes only layout. Another option is to compress everything into auto-properties with a separate tracking set, but that changes runtime behaviour and the public surface, which is more than this change is for. Keeping the explicit flag-per-property pattern also preserves the ShouldSerializeX naming convention that the JSON serializer probably relies on.

The edge cases are about sameness. SubType is a value-type enum with EmitDefaultValue = true, and its flag still has to be driven only by the setter, so an unset enum stays omitted. That holds because the flag still starts false and only the setter flips it. List properties like Sections still flag on assignment regardless of null. I must keep every DataMember attribute, name string and EmitDefaultValue setting unchanged. Constructors keep the same base() chaining where present. StatItem has no base call and should stay that way.

This is one template applied across many model files, so the same reformatting goes through every class in the namespace. They should all end up identical in shape, including the trailing blank line after the last flag before the ToJson section. Hand-editing risks slips, so I'll apply it uniformly and then check that each class still compiles and that no flag name was mismatched while moving it.

A test should round-trip each model. Serialize a fresh instance and confirm that no properties are emitted, including SubType. Set a single property and confirm that only it appears. Set a property to null and confirm that the ShouldSerialize method still returns true. Comparing JSON output before and after the reformat for a populated StatsConfiguration and ContainerConfiguration would pin down that behaviour is unchanged.